Several test classes each carry their own private copy of the same two helpers: one that starts a player run with the tutorial already marked done, and one that pulls the lines printed by the n-th `show` out of the output. The copies differ slightly. One takes a seed, one hard-codes seed 3, one takes no seed, and one returns raw text instead of lines. Any fix or tweak has to be made in every copy. I want a single shared version that all the game test classes use, with no change in what any test asserts.

In this test class, `AtHome()` builds a `PlayerRun` with seed 3 and writes a `PlayerPrefs.json` holding only `TutorialComplete: 1` into its `DataDir`. `Show(output, n)` splits the output on "> show\n", takes piece n (so counting starts at 1), cuts it at the next "\n> " if there is one, and splits the result into lines. The Classic and Settings test classes contain near-identical code. The Classic version takes a seed and an extra prefs fragment that it splices into the Ints object. The Remote version creates `new PlayerRun()` with no seed, and its `Show` returns the text without splitting it. `PlayerRun` already offers `LastShow`, so parsing the output of `show` already has a home there. The helpers that pick the n-th show and start a run at home belong beside it.

I'm moving both helpers onto `PlayerRun` as static methods. `AtHome` takes an optional seed and an optional prefs suffix. `ShowLines` keeps the split-into-lines behaviour, and `ShowText` returns the unsplit string for the Remote tests. Each test file gets `using static PlayerRun;`, so call sites stay short. I could use a shared base class for the test classes instead, but that adds inheritance only to share two functions, and it would clash with RemoteTests, which keeps its own `AtHome(string url)` wrapper. Static import gives the same short names with less machinery.

The two show variants have to stay separate. In RemoteTests, `Assert.Contains(Motd, ...)` on a string is a substring check. On a string array it would become an exact element match, which could break or quietly change those assertions. Renaming that helper to `ShowText` keeps it a string and makes the difference visible at the call site. The slicing logic itself has to stay exactly as it is: index n into the split, end at "\n> ", and take everything to the end when the marker is missing.

Seeds are the other trap. This class and SettingsTests both relied on seed 3 hidden inside their local `AtHome()`. The layouts they assert, such as specific card names and positions, only hold for that deal, so the calls become `AtHome(3)` explicitly. RemoteTests called `new PlayerRun()` with no seed. The shared `AtHome` with its seed omitted must therefore behave exactly like that parameterless constructor. I still need to look at how `PlayerRun` handles the missing-seed case and make the default match, for example by passing nothing through rather than picking a number. Inside RemoteTests the call becomes `PlayerRun.AtHome()`, qualified, because that class's own `AtHome` shadows the imported one, and the name should clearly point at the shared method. The prefs JSON must still come out as `{"Ints":{"TutorialComplete":1` plus the suffix plus `}}`, so Classic's extra prefs keep working.

Beyond the three other classes, any further test files with their own copies should move over as well. The local `Cards` helpers differ little but are not part of this, so they stay.

No new test is needed. The existing suites are the check, since every assertion stays as it is and only the helper names and the seed arguments change. What must hold is that the Strategy tests still see a 52-card deal with seed 3, the Remote substring checks still pass on raw text, and the Classic tests that pass prefs still start with those prefs applied.